Boss magic attacks are reduced by the player's physical defence, not their magical defence. A high-armour player shrugs off spells, and magical defence does nothing against the boss. Separately, hitting the boss again after a lethal blow runs its death again, which risks granting experience twice. Magic damage should respect magical defence, and the boss should die only once.

Right now `ProvocarDanoMagico` in `Jefes` takes the player's `defensa` off the attack, clamps it to at least 1, and applies it. `InfoPlayer.RestarVidaMagico` has the same mistake. I will have both subtract `defensaMagica`. In `RestarVidaAlJefe`, any hit where `vidaActual - restar <= 0` calls `MorirBoss` and returns, without lowering life. So a second lethal hit runs `MorirBoss` again. I want to keep the rule that the lethal hit leaves life and the bar untouched, so I will only call `MorirBoss` when `muertoBoss` is not yet set. Zeroing life would not stop the repeat, because `vidaActual - restar <= 0` still holds afterwards. Enemy death in `InfoEnemigo` probably has the same repeat problem and needs a similar guard.

For the boss tests, I set `defensa` to 1000 and `defensaMagica` to 0, and turn off boss magic crits. Then I step `GestionarCombateBoss` until the `AtaqueMagico` trigger fires and let the coroutines finish. Any physical hits should cost 1 each because of the clamp. The magic hit should cost its full 35, which under the old code would have been clamped to 1. In the death test I hit the boss a second time and check that experience stays at 500. An existing combat test also needs its defences split accordingly.